The pet tests hand a new player the things they need by editing the role on the server. The sell test seeds an extra pet, and the star-up test seeds the two star-up materials. That skips the way a real player gets these, which is buying them in the shop, so a broken shop-to-pet-screen path would go unnoticed. I want these tests to buy the pet and the materials through the shop UI as a player would. They should also check that the diamond balance reflects what was spent.

Today the `OpenPets` helper enters a new player, runs the first views, and optionally re-enters with a `seed` action that changes the role server-side. It then taps the hall's pet button. The sell test uses the seed to add three pets, one of them `Pet(810100, 11)`. The star-up test uses it to set the first pet's level to 10 and to insert two items, tempids 2001 and 1012, straight into `role.Items`. Nothing in these tests touches the shop, so the diamond checks only see sale proceeds. The sell test's expected 51 is the starting balance plus 1 for a star-1 sale.

I want the tests to acquire what the shop can provide by tapping through it. The least disruptive way is to extend `OpenPets` rather than write a separate helper, because every test already goes through it. A trailing `params string[] shop` of UI paths fits the existing call style and leaves current callers untouched. When the array is empty, the flow stays exactly as it is. When it isn't, the helper taps the top bar's `btn_shop` and waits. It dismisses the guide talk that probably appears on the first shop visit, then taps each path with a one-second wait after it. Finally it leaves through the shop's back button before going to the pets. Because `params` must come last, `seed` stays before it. A test that wants shopping needs a seed lambda, or an explicit null, which both current users already have. The shop opens on its egg tab, so egg purchases need no tab click. The recover items need a tap on `cb_recover` first, and I'll pass that tap as just another path.

For the sell test, I drop the seeded third pet. Instead I buy the 精灵彩蛋 at `item11/btn_buyItem` in the big-item panel for 5 diamonds, then confirm the get-item pet popup. The two low-star pets stay seeded, since they are the setup for picking a fighter and selling. The diamond expectation becomes 46: 50 minus 5, plus 1 from selling a star-1 pet. I should double-check that the bought pet lands where the later card taps expect it. The test sells `item3` and then asserts it is gone, so ordering matters.

For the star-up test, I can't reasonably buy my way to star 1's cap. Reaching level 10 means three feeds, which the feeding test already covers, so the level stays seeded and I'll note why in a comment. The materials I buy on the recover tab: `item12` (高级兽粮, 2 diamonds) and `item13` (进化石, 10 diamonds). The existing check that tempid 2001 is consumed should still hold if those shop items really are 2001 and 1012. That needs a look against the shop table before I trust it.

The guide click is the fragile part. If the shop guide doesn't appear for every new account, clicking a missing node may fail the run. Since every shopping test starts with a fresh account, it probably appears consistently, but I'll watch it. The one-second waits after each tap mirror the rest of the file, and they give the get-item popup time to show before it is confirmed.

The tests should pin down the end state, not just the navigation. For the sell test that means diamonds at 46 and `item3` gone after the sale. For the star-up test it means the star-up celebration, gold at 0, diamonds at 38 (50 minus 12), star level 2, and no item 2001 left. The diamond assertions are what prove the purchases actually went through the server rather than being silently skipped.